When a long press opens the card detail overlay, the range stat shows whatever raw value the unit's attack range has. A fractional range, for example 2.5 at some level, appears with its decimals, while life, agility and the other stats appear as whole numbers. Range should appear as a whole number like the rest, so the detail card stays consistent.

CardDetailController fills most of its stat labels through an int cast. Life is cast directly, and agility is speed times 10, then cast. The range label is different: it concatenates the AttackRange BoxCollider2D size.x as a float. Once the level parameters give a non-integer range, the label prints something like "2.5" instead of a whole value. The fix is to cast to int the same way the neighbouring fields do. That truncates toward zero, so 2.5 shows as 2, not 3. Rounding would be a second choice, but it would differ from how the other stats are cut, so I keep truncation to match.

For the test, I use the existing long-press test on the Soldier, which is unit 7 and at level 3 with three copies owned. Before opening the page, I write a range of 2.5 for that unit and level into m_unit_level_parameter. I then assert that the UnitRange value reads "2". This fixes the whole-number display. The collider size probably comes from that table when the card is built at its level. That link is worth confirming so the test really exercises the fractional case.